KITT cannot handle water. When the car enters water, it gets no push forward, and the player cannot steer it while it sits in the water. The car should get a forward push as it enters water and be steerable while the player drives it there.

The tick handler already checks transformation states, such as PoliceTransformation followed by ModePoliceM, but nothing reacts to KITT.IsInWater. I need water-entry detection and a recurring driver for the movement. I start a fast 10 ms timer, swimTimer, beside the existing SSC, rocket-direction and rocket-explosion timers, with the per-tick logic in swimTimerTick. In the tick handler I detect the rising edge by comparing KITT.IsInWater against a stored inWater flag. On that edge I set driveWater so the tick gives a single forward push rather than a continuous one. Then I update inWater. While in water, with player.CurrentVehicle being KITT and Swim still false, I set Swim and start swimTime at 1, so the swim countdown is armed once and not re-armed every tick.

The whole block is guarded by KITT != null, since the car may not have been spawned. The new fields and swimTimerTick itself still need writing, and swimTimerTick probably has to clear Swim so steering can re-arm. Testing should confirm three things: one push per water entry, no steering when the player is not in KITT, and re-entry after leaving the water triggers the push again.